The maintenance-cost report fails whenever a filter is set. Choosing a date range, asset group, asset type or asset class makes the query invalid, so the report errors instead of showing filtered rows. Each filter should narrow the results as expected, alone or together. The date range should include both the start and end dates and apply to the maintenance cost record's creation date. The report should still return everything when no filter is set.

The command text ends right after the last LEFT OUTER JOIN, with no WHERE clause. Each active filter then concatenates a bare column name onto it. The date filter, taken when `Condittion` is non-empty, adds "CreatDate", the parsed start date, "<=" and the parsed end date with nothing between them. Group, type and class each add just the column name and the parameter placeholder from `BuildParameterName`. The result has no WHERE, no AND, no `>=` and no `=`, and the fragments glue straight onto the join text, so any filter yields broken SQL. Only the unfiltered query works.

I'll end the base query with "WHERE 1 = 1" so every filter can append " AND ..." without tracking whether it is first. A list of conditions joined and prefixed conditionally would also work, but it means reshaping four blocks for no real gain. The date becomes " AND a.CreatDate >= start AND a.CreatDate <= end", both bounds inclusive. I qualify it with the alias `a` because a joined table may also have a CreatDate column. The other three become equality comparisons against their parameters. I still need to check whether `Group_Asset`, `Type_Asset` and `Class_Asset` are unambiguous across the joins, and whether `Functions.ParseDate` returns a quoted literal the server accepts. Tests should cover no filters, each filter alone, all filters together, and rows dated exactly on the start and end dates.